The combat test content is too thin for the game's real flow. Every encounter has no level, so biome encounter sets cannot set enemy strength. Sprite renderers on monsters and HUD parts have no material. Monsters carry no soundbank. The enemy HUD's element line sprites are empty. Poise takes two hits to break, which makes stagger hard to reach in short tests. There is also no enemy that can end a fight quickly, so tests cannot reach a defeat. I want the content to look like what the game ships, so that full-run and combat tests can drive real paths.

Today `Encounter(params GameObject[] enemies)` builds a Regular `MonsterEncounter` and never sets its Level. It falls back to the first two enemy monsters when given none. Any code that scales enemies by encounter level therefore sees the default value. I'll keep the old signature, so existing callers still compile, and have it pass level 1 to a new overload that takes the level first. Level 1 is a deliberate default. A biome's encounter set can then state the real level through the new overload.

Sprite renderers are made in two places today, `SpritePrefab` and `MakeMonster`. Each one adds a `SpriteRenderer` and sets only the blank sprite, with no material. Unity gives a new renderer the default sprite material, and game code that reads or swaps `sharedMaterial` probably expects one there. I'll create a "Sprites/Default" material once in the constructor, next to `BlankSprite`. A single `AddSpriteRenderer` helper then sets both sprite and material, and both call sites use it instead of repeating the two lines. I'm making the helper public because other content builders likely need the same setup. HUD parts from `UiPrefabBuilder` already carry their own sprite renderers. In `UiPart` I'll fill in the material only where `sharedMaterial` is null, so I don't overwrite one the builder set on purpose. That needs `UiPart` to be an instance method rather than static, because it now reads `SpriteMaterial`. Its callers are inside the same instance set-up, so that should be fine.

The enemy monster HUD's `TargetPreviewElement` children need `ElementLineSprites` filled in. I'll assign `Sprites(3)` to every such element, including inactive ones. That count is my guess at what the preview indexes. Each monster also needs an `AkBank` as its `Soundbank`. I'll name it "SB_Monster_" plus the monster name, so sound code that loads or unloads banks per monster has something to act on.

Stagger defines currently need 2 hits per element. I'm dropping that to 1 so a single hit of a poise element breaks poise. That keeps stagger reachable in the short fights the tests run. It changes behaviour for every monster built through `MakeMonster`, including the player monsters. Anything that assumed two hits will need checking.

For defeat paths I'll add a `Brute`, "Gravelord". It is an Earth monster with 120 health and quake and harden as its skills. It uses thickSkin as trait and powerType as type, and staggers on Fire, Water and Wind. Its default attack is overridden by a new "Crush" action that deals 45 damage. I'm keeping it out of `EnemyMonsters` so that default encounters and anything picking from the regular pool are unaffected. It does go into `AllMonsters` so it gets registered like every other monster. The IDs 3413 and 3210 must not collide with existing ones; I'll check the ranges.

Tests should pin down several things. `Encounter` without a level yields level 1, and with a level yields that level. Every monster's renderer has a non-null material and a sprite. Every monster has a soundbank whose name follows the pattern. One poise hit staggers an enemy. A fight against the Brute ends in the player's defeat within a few rounds. The Brute is not in the regular enemy pool.